On the mobile (H5) login page, each single sign-on provider button shows the provider's login URL inside its icon element instead of the provider's icon. The desktop buttons look right. Both layouts should show the provider's configured icon, with the login URL only in the link. Users can then recognise each provider on mobile the same way they do on desktop.

In the loop, the one `string.Format` call passes five arguments: `urlTemp`, `item.scshort`, `item.usicon`, `item.scname`, and a fifth that is `isH5 ? urlTemp : item.usicon`. The desktop template reads that fifth slot as the icon and `{0}` as the link, which works. The H5 template, per its comment, uses `{4}` as the link and puts `{0}` inside the `svg`. Since `{0}` is always `urlTemp`, the mobile button ends up with the URL where the icon belongs. The root problem is that the same placeholder means different things in the two templates, and a conditional argument tries to paper over it.

I could swap `{0}` for `{4}` inside the H5 `svg`, but that keeps the confusing double meaning. Instead I'll give both templates the same meaning for each index: `{0}` is the URL, `{1}` the short code, `{2}` the icon, `{3}` the name. Then the fifth argument and the explanatory comment can go. `linkGo` already gets `{2}` as the icon, so the desktop output stays the same. A test should check both the desktop and the H5 markup for an enabled provider and assert that the `svg` holds the icon text in each. It should also check that the H5 href still begins with the provider's login URL and carries the pcode, icon and scname parameters.